The tank class still uses the old status and density vocabulary: the legacy EMDataStatus members, the EMObsDensityFrom flags and the old DataStatusManage methods. The tank data and gauge classes around it are moving to the shared DalnoLix contracts, and host-side code expects the tank to expose its calculation through the host view interface. Until the tank uses the new contract types, it cannot take part in that interface and can mix up same-named types. Alarm sync, measured/observed density handling and the manual-entry guard must keep working exactly as they do today.

Today this part of TankBase works entirely in the old vocabulary. syncAlertWithDataStatus builds a removal mask out of EMDataStatus.AlarmHigh, AlarmHighHigh, AlarmLow and AlarmLowLow. The mixed-density path marks results with ValueInvalid, TemporyAverage or ReplaceByMultiValueAverage. The observed-density code tests mObsDensityFrom against EMObsDensityFrom.HIMSDensity, ServoDensity, MeasureDensity and MeasureDensitynoMulti, and it calls isActiveStatus and removeInvalidStatus on the status managers. calculate is a plain public function. The surrounding data and gauge classes now take their types from DalnoLix.Contracts.Base, DalnoLix.ShareModule and DalnoLix.Entity, and TankData already implements a host view interface. So TankBase has to speak the same language, and calculate has to satisfy ITankInfoHostView.calculate.

I plan to write out the full namespace for every contract type: DalnoLix.Contracts.Base.EMDataStatus, EnumAlertType, EMUnitClass, DalnoLix.ShareModule.DataStatusManage, and DalnoLix.Entity.ATImportDataAttribute and ATManualEnableAttribute. The gauge code still imports DalnoLix.ShareModuleV201, so both the old and new namespaces are probably reachable during the move. Adding another Imports line could make the short names ambiguous or quietly bind to the wrong type. Writing the qualified names makes the binding explicit. It is verbose, but it is a mechanical change and easy to check.

The member mapping is where care is needed. The alarm flags map one to one: AlarmHigh to ha, AlarmHighHigh to hh, AlarmLow to la, AlarmLowLow to ll. ValueInvalid becomes exceptionValue and Input_software becomes manualValue. The density sources become EMDensitySource.himsDensity, servoDensity, mixDensity and otherDensity. The awkward case is that TemporyAverage and ReplaceByMultiValueAverage both land on EMDataStatus.other. After this, the status flag alone can no longer tell "fell back to one source" apart from "mixed-corrected". Only the message text ("无HIMS密度，使用伺服平均密度", "混合修正密度" and so on) still separates them. I will rewrite the inline comment about the old noMulti flag in setObsDensity so it refers to the other-density source. The summary of initCalcRefDensity still names MeasureDensitynoMulti and needs a look.

The method renames need to keep their meaning. isEffectiveStatus replaces isActiveStatus as the early-return guard in setObsDensity, and removeNoneffectiveStatus replaces removeInvalidStatus before the reference density is recalculated and before the observed values are written. I should confirm that the new methods clear and test the same set of flags. Otherwise, stale exceptionValue flags might survive, or an inactive density might slip through. The manualValue guard in both setObsDensity overloads has to keep blocking overwrites of software-entered values. The operator precedence in the long And/AndAlso/OrElse condition stays as it is, so each source flag still pairs with its own density type, and otherDensity still accepts the measure (mix) type.

Outside this file, anything that still passes old EMDataStatus or EMObsDensityFrom values to these methods has to move too. That includes configuration that stores mObsDensityFrom as an integer, and it only works if the new flag bit values line up with the old ones. That needs checking before relying on stored configs. The calculate method now declares Implements ITankInfoHostView.calculate, and that only compiles if TankBase implements that interface somewhere in the class. I need to make sure it does.

Tests should pin down the following. With no active alerts, all four of ha, hh, la and ll are removed. With some alerts active, only the flags without a matching EnumAlertType are removed. If neither density is present, the result is exceptionValue. With one density present, the status is other plus the right message. In the mixed case, rounding happens before the active-factor correction. A mixDensity source triggers setObsDensity and returns DataChanged. An obs density marked manualValue is left untouched. A missing product calculator marks the reference density exceptionValue with "未配置产品".